The items-obtained popup breaks in two ways. Opening it can throw before any items are set, because its entry animation reads the item list while that list is still empty of any value. And when the popup reports a kidnapping, the reply with the character data arrives but no character ever appears: the character list stays hidden and the kidnapped character's card is never shown. The popup should open without errors and, for a kidnap, show the kidnapped character's name and avatar. The notification handler should also compile against the current notification types.

In `UI_GetItem`, `_itemList` is declared with no initial value. The entry sequence is built before `OnInit` sets the items, and it calls `AnimSequenceIn.AppendInterval(0.2f * _itemList.Count)`. At that point the list is still null, so reading `Count` throws. The existing comment says the wait matches the stagger, but that is wrong when the list is never populated in time. I will give the field an empty list where it is declared. With an empty list the interval is zero and the window accepts a close once the title has dropped. I will rewrite the comment to say that. I prefer this over reordering the sequence build, which would touch the whole animation setup.

In `OnNotifyGameData`, the kidnap branch (the title matching `LK_QuestDialogLog_TaskType_BingYu`) only assigns `OnItemRender = OnRenderCharacter` on the `CharacterScrollView`. It never tells the `InfinityScroll` how many cells to render, and it never activates the scroll object, so nothing draws. The recruited-characters branch probably already does these steps and needs a look to confirm. In the kidnap branch I will call `UpdateData(_characterDisplayData.Count)` and `SetActive(true)` after setting the renderer. Inside the kidnap renderer, the card's avatar and name are filled from `_characterDisplayData[0]`, but the `kidnap` object itself stays inactive, so I will also activate it there. Only the first character is shown. An empty `_characterDisplayData` would fail at index 0 as before; I am leaving that behaviour untouched.

The handler uses `GameDataBridge.NotificationWrapper` and `GameDataBridge.Notification`. These probably resolve now without the qualifier, so I will use the plain `NotificationWrapper` and `Notification` names. The base `OnNotifyGameData` signature still needs checking to match. A test should confirm two things. First, building the entry sequence before `OnInit` does not throw. Second, a kidnap reply leaves the character scroll active, with a count equal to the character data, and the kidnap card visible with the first character's name.